If I stop the bot and start it again while a check loop is still waiting, whether on its 5-minute or 5-second error pause or on the delay between items, the old loop wakes up and keeps going next to the new one. The result is two or more loops checking items at once, with duplicate requests and confusing logs. After a restart, only the newest run should continue.

Right now StartChekItems and CheckItem chain themselves with awaited Task.Delay calls. There is a 300000 ms wait after an account-info error, a 5000 ms wait after a balance error, and the per-item delay before CheckItem(i + 1). The start handler sets working = true and calls StartChekItems. A stopped run probably gets checked through working at some point, but while a delay is pending, stopping and starting again sets working back to true. So the old continuation sees a "working" state and resumes, and now two chains run in parallel.

I want each start to carry its own identity, so I'll add a generation counter, workRun, and increment it every time work starts. Each async step saves the value into a local before it awaits the delay and compares it afterwards. On a mismatch the step simply returns. A plain bool can't tell an old run from a new one, and cancellation tokens would mean threading a token through every call, which is more than I need here. The capture has to happen before the await, not after it. In CheckItem the capture sits just before the delay, inside the try. A test should stop and restart during each of the three delays and confirm that only one chain continues.